The date and time format options have vague names like Sem_Barra, Sem_Dois_Pontos, AnoMesDia and Hora that don't say what they produce. We want names that state the pattern, such as DdMmAaaa and HHmmss, used consistently by every ECF file name. The generated names must not change.

This constructor builds _nomeArquivo once: "EMFD", CaractereSubstituir, then the date and the time from DateTime.Now, joined by underscores. It formats them with FormatoData.Sem_Barra and FormatoHora.Sem_Dois_Pontos. Those names only say that slashes or colons are dropped. They don't give the field order, and the same vagueness appears across the ECF classes. Now that the options are named after their patterns, this file has to move to the new names or it won't build.

The risk is picking the wrong member. Sem_Barra says nothing about order, so mapping it to DdMmAaaa rather than AaaaMmDd only holds if HelperDate produced day-month-year for it. I still need to check that. Sem_Dois_Pontos maps to HHmmss. The other memory-file classes and the Bematech formatting calls move to the renamed options at the same time. A test should check that the stem matches EMFD#_ followed by eight date digits, an underscore and six time digits, and that the date order is unchanged.